The campaign land screen no longer builds against the current shared code. The connection check is now a property instead of a method, and the army type used to classify enemy units has new member names such as Building, Skirmisher and Supporter. Bring the land manager in line so it compiles again, and keep its enemy-strength scoring for gates, decorations, heroes and troops exactly as it is.

CampaignLandManager checks `SmartFoxConnection.isConnected()` in Start, both to register its listener and to call updateUI. It then classifies each enemy key by switching on `UnitManager.getArmyType(unitType)` against old ArmyType names: GATE, INFANTRY, ARCHER, CAVALRY, SIEGE and DECORATION. The shared connection class now exposes `isConnected` as a static property, so both calls have to drop the parentheses. The ArmyType enum now holds the server's ints. Infantry is 1, Skirmisher 2, Supporter 3, Cavalry 4 and Building 5 (gates). TOWER is 6, and DECORATION is kept as an alias of it. getArmyType returns an int, judging by how GetTipTask now compares it against `(int)ArmyType.Building`, so switching straight on it against enum cases no longer compiles.

I prefer casting the switch value to ArmyType over casting every case label. That keeps the case list readable, and DECORATION still resolves through the alias. The old ARCHER and SIEGE cases map to Skirmisher and Supporter, and since they share a branch with Infantry and Cavalry the exact pairing doesn't change the result. The GATE branch, with its flat 10 for value 1000000000, becomes Building. Unknown ints fall through as before, because the cast doesn't throw. A test should check that a gate worth 1000000000 scores 10, a hero adds 4, and a type-6 unit adds nothing. Other callers of the old names probably need the same updates.